When exporting drill G-code, the rapid move to the tool change location goes to the wrong Y. It reuses the configured X value, so the machine parks at the wrong spot before the tool change pause. The move should use the configured Y.

In the drill export, each tool group writes a comment, an M5 to stop the spindle, a G0 rapid to the tool change spot, an M0 pause, and then an M3 to restart. The G0 line builds its Y word from TheDXFObject.ToolChangeLocationX instead of ToolChangeLocationY. This is a copy slip. Whenever X and Y differ, the head rapids to (X, X) rather than the point the user set. That can put it somewhere unexpected just as the operator is told to swap tools.

The fix is a one-word swap to ToolChangeLocationY. The Z word and everything around it stay as they are. I don't want to restructure the string building for a fix this small. A test should load a DXF with one circle and set ToolChangeLocationX to 10 and ToolChangeLocationY to 20. It then runs the drill export and checks that the output contains "G0 X10 Y20 Z0". Using distinct X and Y values is what catches this swap.